The static factory methods that load subtables from a stream are called `SelectNode`. That name says nothing about what they do, which is parse a structure out of a `Stream`. They should be renamed consistently across the loaders so that call sites and documentation read clearly as stream reads.

Right now `DialogSettings.SelectNode(Stream)` records the stream position and builds a node from it. When `timerPosition` is positive, it seeks to `startPos + timerPosition` and loads `handlerSet` through `ReferenceQueue.SelectNode`. Its own doc comment already says it returns a "Loaded single substitution subtable", so the name `SelectNode` misleads: nothing gets selected. Sibling loaders such as `FormSet`, `PcitureInvoker`, `ActionStream`, `DockingPaneEventArgs`, `ConfigList`, `SolutionSite`, `ProcessTable`, `AssemblyStream` and `DockingPaneCollection` follow the same pattern.

I'll rename the method to `Read` everywhere rather than adding a forwarding alias. The methods are `internal`, so every caller should be inside this assembly, and an alias would just keep the confusing name around. That means each `SelectNode` call on these types has to change at once, including the four-argument `DockingPaneCollection` overload and any doc comment that mentions "The SelectNode". I probably need a project-wide search for leftovers. No behaviour changes, so existing parsing tests should pass unchanged, and a clean build confirms nothing was missed.